The monitoring session lookup always loads one session, even when no session is chosen yet. When a user has picked an agency but no session, the screen should instead get that agency's sessions and the lists a session uses, so a session can be picked or started.

Today the session lookup in MonitorServer always runs dbo.EAPMonitorSession_sel with @SessionKey and @AgencyKey. When the caller passes SessionKey 0 with an agency, there is no session to load. What the screen needs then is the agency's list of sessions plus the lists a session uses. I want to serve that from the same call and keep the parameters unchanged. That way the caller doesn't need a second method.

So I pick the procedure by the key: dbo.EAPMonitorSessionList_sel when SessionKey = 0, otherwise the existing one. Both receive the same two parameters. I use IIf because the CommandText assignment is a single expression, and both arms are plain strings, so eager evaluation doesn't matter. The list procedure probably still needs writing or checking, to confirm it accepts @SessionKey and returns what the client expects. A test should pin down that key 0 goes to the list procedure and any nonzero key still loads that single session.